Nullability annotations across the qAP9 code use two attributes with unclear names, Ohps and Nhpn. Tooling does not recognise them as nullness contracts, and anyone reading a signature cannot tell which one means "never null" and which means "may be null". This affects the path type mhpm, its nested cursor helpers, and many other files. The annotations should read as the familiar NotNull and CanBeNull. Each member and parameter should keep exactly the meaning it has today, so that analyzers and IDEs can warn about null misuse and the API contracts are obvious to readers.

Right now mhpm and its nested types OhpN and Ghpk mark members with two attributes, Ohps and Nhpn. Their usage makes the intent clear enough. The backing list FhpM, the shared empty instance dhpi, the list and array constructor parameters, Cursor, Points, a, Jhpp, Fhp9, AhpU, ShpT and ToString all carry Ohps. The first-point and last-point properties UhpB and ihpe, the segment lookup chp0 and the segment-start field Uhpd carry Nhpn. So Ohps stands for "never null" and Nhpn for "may be null". The names themselves say nothing, and analyzers that know the usual nullness attribute names probably don't treat them as contracts.

I want these to become NotNull and CanBeNull, keeping a strict one-to-one mapping: every Ohps becomes NotNull and every Nhpn becomes CanBeNull. I'll pick no new nullness for any member, even where the code looks inconsistent. For example, the list constructor says its parameter "may not be null" but also checks l != null. The array constructor also checks path == null. Those checks stay as they are. I'm only fixing the label, not the contract or the behaviour.

Adding a separate mapping layer that keeps Ohps and Nhpn alongside new names would leave two vocabularies in the code. That is exactly the confusion I'm removing. A straight rename is simpler and reads cleanly.

The same two attributes appear in many other files: blAV.ulAq, the Th3l cursor helpers, the Cqsf node list, the GhOA partition code, the sorting and spanning-tree helpers, and probably more. All of them need the same substitution in the same pass, or the build will mix old and new names. I also need NotNull and CanBeNull to exist as attribute types that resolve from namespace qAP9. That means either renaming the existing definitions or pointing at the standard annotation types. I still need to check where Ohps and Nhpn are declared and whether any reflection or string lookup refers to them by name. If the declarations move, every using directive has to resolve too. Attribute targets matter as well. These annotations sit on fields, properties, methods including an override (ToString), and constructor parameters, so the replacement attributes must allow all of those targets.

Edge cases are few because nothing executes differently. I need to watch that no usage is missed in nested types such as OhpN and Ghpk, and that the generic helpers in Th3l still compile with the annotations on generic parameters. In chp0, the CanBeNull return matches the branch that only builds a segment when b + 1 < FhpM.Count. The UhpB and ihpe getters cast FhpM.HqOL and FhpM.AqOs, which can be null for an empty path such as dhpi. That also fits CanBeNull.

For testing, behaviour stays the same, so existing tests should pass unchanged. What's worth pinning down is that the whole solution compiles with no remaining reference to Ohps or Nhpn. A small reflection check on a few representative members would also help: mhpm.Cursor should carry NotNull, and mhpm.UhpB should carry CanBeNull. If the project runs a nullness analyzer, I'd confirm it now reports on these members rather than ignoring them.